The loop variables in `SetState( T state )` and `SetStateDeferred( T state )` are called `state1`. That name reads like a typo for the `state` parameter and makes it hard to tell the candidate entry from the requested state. Give them clear names so the animation state code is easier to read and maintain. Behaviour should not change.

Both generic methods walk a collection of entries that carry a `Name` and a `State`. `SetState` walks `AvailableStates`, plays the first entry whose `State` equals the requested value and returns. `SetStateDeferred` walks `AvailableStateParams` and sets each parameter to whether its `State` matches. In each method the loop variable is `state1`, which sits right next to the parameter `state`. Reading `state1.State.Equals( state )` takes a second look to work out which is which. I rename the variable to `stateKey` in both methods because each entry is effectively a key that maps a name to a state value. That sets it apart from the parameter without changing the parameter's name, and callers may rely on that name.

This is a local rename only. Each loop still calls `Name`, `State` and `Equals` in the same order, and the early return and first-match behaviour in `SetState` stay the same. No test should change. Existing tests of first-match selection and of deferred parameter toggling should still pass as they are. The other files in this change probably get a similar tidy-up, and I still need to look at them.